The promo pack screen no longer matches how the sticker manager and the widget maker are called elsewhere. Its calls use named options that the other promo screens no longer pass, so it probably fails to build. Claiming a promo pack should again grant its stickers and open the pack-opening screen the same way the bundle promo does.

Today the claim path fills the pack with every sticker of the fixed set through Populate. It then calls GetStickerPackGoodies with checkDups: false, hides the promo through hiddenHash and starts ShowStickerScreen. That coroutine builds the open-packs screen with hasCloseButton: false and visibleByDefault: false, then polls each frame until Unity reports the object destroyed. The sibling PromoBundleScreen now calls MakeOpenPacksScreen(packs, true), and other widget-maker calls gain arguments too. So the signatures have probably moved, and these named parameters may no longer exist.

I will call GetStickerPackGoodies with only the pack and pass true positionally, matching the bundle screen, rather than keep a local variant. The catch is duplicates: this pack holds every sticker of the set, so I still need to check that the default duplicate handling suits a promo grant. A test should pin down three things: the stickers are granted once, the pack screen appears, and the promo stays hidden until that screen is destroyed.